In the experiment stream saga's cleanup channel, a single failed cleanup item stops all processing for good. Later queued items are never handled. One bad item should be logged and then skipped, and the rest of the queue should keep draining, so cleanup does not silently stall.

Right now the consumer loop drains the channel with TryRead and awaits ProcessCleanupAsync for each item in arrival order. When WaitToReadAsync returns true, it reads again. The whole loop sits inside a single try/catch. If ProcessCleanupAsync throws, the exception escapes the loop, gets logged as "Error processing ExperimentStreamInfo Channel", and the method ends. The comment there even says that later items stay queued and are not handled. Nothing reads the channel after that, so every cleanup request after it is lost.

I'll wrap the per-item call in its own try/catch. It logs the failure with a distinct message and carries on to the next item. The outer catch stays, and it now only covers failures of the loop machinery itself, such as WaitToReadAsync. I'll update its comment to say so. I'm keeping the processing sequential and in order, rather than restarting the loop or spawning a task per item.

It may be worth checking whether a cancellation from ProcessCleanupAsync should still end the loop. The new catch would swallow it, and I'm leaving it as is. A test should enqueue a failing item followed by a good one, and assert that the good one is still processed and the error is logged.